The helicopter controller has clutter that adds nothing: a redundant float cast on the random z position, and a missile spawn position copied into a throwaway local along with an unused GameObject result. Tidy it so it reads cleanly without changing behaviour.

When T is pressed, the T-key branch picks this.Pos with the int overload of UnityEngine.Random.Range(20, 25), which gives a whole number from 20 to 24. The explicit (float) cast is noise, because the int converts implicitly when assigned to the float field. In the firing branch, the code copies SpawnerMissile's position into a local named pos. It then instantiates the missile and casts the result to a GameObject that nothing ever reads. I'll drop the cast, pass the spawner position straight to Instantiate and discard the return value.

I'm keeping the int overload on purpose. Switching to the float overload would change the range of possible positions, and the comment says the whole-number z is intended. The isfired flag and its redundant check stay as they are. A test should pin down that T still yields an integer z between 20 and 24, and that firing still spawns one missile at the spawner's position with identity rotation. The same kind of cleanup is going into the enemy controller.